The resize code has accumulated clutter that makes the math harder to read. The percent-scaling branch and the scale-factor computation are wrapped in casts that add nothing, the Lanczos filter setup has more of the same, and the filter defines its own local pi literal instead of using the framework's value. I want these spots tidied so the arithmetic reads plainly. Output must stay exactly the same: identical rounded sizes (333 px at 50% still gives 167), identical scale factors and identical Lanczos weights. Anyone reviewing or tuning the filters should be able to follow the formulas without wading through noise.

Today the percent branch computes newx and newy as (int)((float)orgx * newscalex / 100 + 0.5), and afterwards scalex and scaley are recomputed as (double)newx/(double)orgx. In the Lanczos routine, IdxX and IdxY are (double)1 / scalex, and a local PAI set to 3.141592653589793 is multiplied into Wx and ypos before the sinc(x)·sinc(x/L) terms. None of this is wrong. It is just noisy, and the hand-typed pi duplicates System.Math.PI.

My plan is to drop the redundant casts and use System.Math.PI directly, deleting PAI. The risky part is the rounding line. Removing the float cast is harmless only if newscalex is itself floating-point. If it were an int, orgx * newscalex / 100 would become integer division: 333 at 50% would truncate to 166, plus 0.5 gives 166.5, and the result would be 166 instead of the 167 the comment promises. So I need to confirm newscalex's declared type before touching that line. If it is a double, the expression was already evaluated in double, because the float operand was promoted, so the result is unchanged. The scale lines are safe either way: casting newx to double still forces floating division by orgx. For 1 / scalex, scalex is the double just assigned, so the int literal is promoted and the result is the same.

On pi, the literal 3.141592653589793 and System.Math.PI should map to the same double, so the weights should not shift. The Wx==0 and ypos==0 special cases, which avoid 0/0, stay as they are. A test should pin the rounded output size for 333 px at 50% (167) and check that the scale factor is 167/333. Ideally it should also compare a small Lanczos-resized bitmap pixel-for-pixel against output captured before the cleanup.